In the contract consultation module, the toolbar commands for posting rent and full entries, deleting rent or closing/restatement entries, the gap check, the approve/unapprove action and the preferences re-evaluate whether they are enabled every time the active view changes. That happens even when the view that just became active has nothing to do with contracts, or has no selection. We want these commands to refresh their enabled state only when the module asks for it. The goal is predictable button states and no evaluation against an unrelated view. The same alignment is being made in other modules.

Today every command property declared in this block of the contract consultation module is built with CanExecuteTrigger.ActiveViewChanged. That covers PassageEcrituresLoyersContratCommand, PassageEcrituresCompletContratCommand, SupprimerEcrituresLoyersContratCommand, SupprimerEcrituresOdClotureEtRetraitementContratCommand, ControleDesEcartsCommand, ViserDeviserModuleCommand and PreferencesContratCommand. The framework therefore calls each _CanExecute handler whenever the active view switches. The summary on ControleDesEcartsCommandProperty spells out the consequence: the handler must answer for whatever view is active, including one with no selection.

That is the root of the trouble. The handlers are written for the contract grid, but the trigger hands them whatever view is active. Each view switch fires seven handlers, and each has to defend against a context it was never meant to judge. In practice the button state ends up following view navigation instead of the contract data that actually decides availability.

One alternative the code itself suggests is to keep ActiveViewChanged and harden every _CanExecute against empty or foreign views. That multiplies defensive checks and still re-evaluates far more often than needed. Another is one of the other existing triggers, such as PropertyChanged or ValueChanged, but those fire on every property or value change. In other modules they are being moved away from for the same reason, along with RequerySuggested. I want CanExecuteTrigger.Explicit, so the module decides when availability is recomputed. That keeps these commands consistent with the rest of the modules being aligned alongside this one. The constructor signature stays the same: name, execute handler, can-execute handler, trigger. Only the last argument changes.

The risk with Explicit is that nothing refreshes the buttons unless someone asks. Before switching, I need to check where this module already requests a re-evaluation: on load, on selection change in the contract list, after a posting or deletion finishes, and after approval toggles. Any path that changes the data the handlers depend on without requesting a refresh would leave a button stuck enabled or disabled. I also need to confirm how the framework computes the initial state of an Explicit command, so the buttons are correct on first display. The summary on ControleDesEcartsCommandProperty describes re-evaluation on active view change, so it probably deserves a look once the trigger differs.

The other modules make the same move for their own commands. Those include the VAT number check, the parameter search, moving standard file links up and down, the work screen editor and the associate and participation editing. In each, the refresh calls need the same audit. The handlers themselves should not need to change. They still receive the module and answer from its state, just at moments the module chooses.

A test should pin down three things. Switching the active view must no longer invoke these _CanExecute handlers. After the module requests a refresh, each command's enabled state must reflect the current contract selection. With an empty selection and an explicit refresh, the handlers must return a sensible disabled answer without failing. A check that posting or deleting entries leaves the related commands in a state consistent with the new data would also catch a missed refresh call.